In the deserialization constructor that detects whether the stored data uses the old backing-field layout, the enumerator over the serialization entries is named oldObj. That name suggests an old object rather than an iterator. Readers of this format-detection logic get misled, so the variable should be renamed to say what it is.

The constructor calls info.GetEnumerator() and then MoveNext once. It checks whether the first entry's Name contains "k__BackingField" to choose between the old auto-property layout and the plain-name layout that GetObjectData writes. The variable holding the enumerator is called oldObj. That reads as if it held a previously serialized object, yet it only walks the SerializationInfo entries. I'm renaming it to iterator, which says what it is and fits the comment above it about the first stored entry. Nothing else in the logic changes: the same single MoveNext, the same Current.Name check, the same GetValue calls in each branch.

This is a pure rename of a local, so no other code has to change. Behavior stays the same, including the existing handling when there are no entries, where MoveNext's return value is still ignored. I'm leaving that alone because this is only a rename. The existing tests that deserialize both the old and new formats should still pass unchanged.